When a sketch document is loaded, page identifiers get remapped. Some places still use the identifier stored in the file: page hierarchy setup finds pages by their stored id, and item links keep pointing at the stored id. As a result, parent relations and links can hit the wrong page or no page at all. After loading, both should resolve to the pages that were actually loaded.

The deserializer builds pageMap, which maps each identifier stored in the file to the identifier the page gets in the loaded document. The hierarchy pass reads a page's Identifier attribute and calls document.PageWithId with that raw value, while the Parent lookup just below goes through pageMap. These two lookups disagree, so once ids shift, the wrong page gets its parent set. ReadLink already receives pageMap but never uses it, so an ItemLink keeps the stale id. I'll route the page lookup through pageMap[identifier], matching how the Parent lookup works.

Links are different. A link can name a page that the file doesn't contain, so indexing pageMap directly could throw. I'll use TryGetValue and fall back to the stored id, so such links stay as they were. Tests should load a document whose ids get remapped and check two things: nested pages land under the right parents, and links resolve to the remapped pages. They should also confirm that a link to a missing page loads without failing and keeps its original id.